The grid pathfinding and action-generation helpers have vague or misspelled parameter names, such as `targer`, `ignore` and `caster`, which make long calls hard to read. Their parameters are being renamed, and every caller, including the rage-circuit ability, must keep compiling and behave exactly as before.

AbRageCircuit builds its circuit leg by leg. Each leg calls `GM.Inst.Grid.CalculatePath` with `ignore: Owner`, and the result goes to `ActionGenerator.TryAddMovePathToAction` with `caster: this, targer: TargetType.All`. Once those helpers rename their parameters, these named arguments no longer bind and the file stops compiling. The new names are `pathActor` for the actor whose own occupancy is discounted, and `source` and `actorType` for the ability and the target type.

I could switch these calls to positional arguments, but both signatures are long and full of optional parameters. Named arguments keep the binding explicit and guard against silently shifted values, so I keep them and only update the names. The values stay the same: Owner, this, TargetType.All. I still need to check that `pathActor` really means what `ignore` did. If it does not, the owner would block its own path. A test should confirm that a multi-leg circuit still resolves and that the move step still carries `AAnim.RageCircuit`.